Several public method names in the game code are misspelled, for example the camera manager's "ZoomByLifesLeft", the collection manager's "GetEquipeedBallPrefab" and the effects screen's "EnableFiresteaksEffect". The typos make these methods hard to find and read, so each should be renamed to its correct spelling. Behaviour must not change.

cCameraManager exposes ZoomByLifesLeft(int livesLeft, bool watchedAd = false). It chooses a camera anchor from the remaining lives, and watchedAd changes the choice. cGameManager calls it with true after the ad continue, and cPitchManager calls it after a strike. The camera test steps it through 3, 2 and 1 lives, then 1 with the ad flag. I am renaming it to ZoomByLivesLeft. While I am in cPitchManager I am also fixing its calls to GetEquipeedBallPrefab and EnableFiresteaksEffect, so those definitions need the same rename.

This is a pure rename. I considered keeping an obsolete forwarding alias, but every caller lives in this project, so updating the call sites directly is simpler. The risk is a missed caller, and in Unity that includes any inspector or SendMessage reference that uses a string name; I still need to search for those. The camera test only switches to the new name and keeps its expected anchors: far, mid, default, then mid again with the ad flag.